The monster card popup accepts a target object and a method name when it opens, but nothing is ever called back when the popup closes. Callers that pass these arguments expect their method to run on close, so flows waiting on that close event stall or never continue.

Right now `Open(int uniqueID, GameObject obj = null, string method = "")` takes `obj` and `method` and throws them away. `Closed()` checks `delegateObj != null && methodName != string.Empty` before calling `SendMessage(methodName)`, but nothing in this class ever sets `delegateObj`. The existing comment even says so. The result is that the close callback never fires unless some other code writes those fields, and whether anything does still needs a look. I could make callers set the fields directly, but `Open` already has the parameters for exactly this, so the simple fix is to store them at the top of `Open`.

Edge cases: callers using the defaults give `delegateObj` null and `methodName` "", so the guard in `Closed` still skips the call. Assigning on every `Open` also clears a stale target from an earlier opening. I'll update the comment in `Closed` to describe the new behaviour. A test should open with a target and method and check the method runs once on close, and check that opening without them sends nothing.